The parameter event handlers in the i900 motion basic dialog store incoming values with a redundant cast: each one wraps Convert.ToDouble in an explicit (double) cast even though the call already returns a double. This clutter shows up in the handlers for nN, z3, z4, cv, a, j and the online set velocity. It adds noise, draws analyzer warnings about unnecessary casts, and makes a reader wonder whether some other conversion is intended. The handlers should read cleanly, and their behaviour must stay exactly the same, including the recalculation after each accepted value.

Each event handler in this dialog ends the same way. After the consistency checks, it takes e.ParameterResult.ParameterValue.Value, converts it with Convert.ToDouble and assigns it to a field such as nN, z3, z4, cv, a, j or setVelocityOnline. It then calls Calculation. The assignment is prefixed with (double) every time. Convert.ToDouble already returns double, so the cast converts double to double and does nothing. It is leftover noise, not a hidden conversion.

The fix is to drop the cast in every one of these assignments and leave the rest of each handler as it is. That includes the consistency regions, the Calculation calls, and the comment about keeping setVelocityOnline apart from setVelocityOffline. I could also pull the repeated conversion into a shared helper, since the pattern repeats across the handlers. But that changes the structure of code whose only problem is the redundant cast, and it would make review harder. Removing the cast where it stands is the smallest change that clears the warning and keeps the handlers easy to compare with each other.

There are no new edge cases here. The generated code is the same, so a null Value still becomes 0.0 through Convert.ToDouble, and a non-convertible value still throws just as before. Culture-dependent string parsing also behaves the same, because the call is unchanged. I should check that the fields really are declared as double. If any were float or decimal, the cast would still be the identity, and the assignment would fail to compile with or without it. The compiler will catch that either way. I should also search the file for any other handler that uses the same cast pattern, so the cleanup is consistent.

No other files need to change. No new behaviour needs tests. Any existing test that feeds a parameter result into one of these handlers and checks the recalculated output should pass unchanged. If I add a test, it should pin down that a numeric value passed through a handler ends up in the field and triggers Calculation with the same result as before.